The gauge serialization code is cluttered with redundant casts. Every call to WriteCollection and ReadCollection for the titles, images, inner gauges and scales casts the collection to ICollection and each null argument to Type. A type converter in the designer casts a value to object just to call GetType. These casts make the Save and Load paths harder to read and review. Please remove them so the code states only what it needs to, with no change in what is written or read.

Right now Save writes the Titles, Images and InnerGauges collections, and the other gauge class writes Scales, each through WriteCollection with an explicit (ICollection) cast on the field and (Type)null for the two type arguments. Load does the same in ReadCollection and then casts the result back to TitleCollection, ImageCollection, InnerGaugeCollection or ScaleCollection. The designer converter writes ((object)ts).GetType(). None of these casts seems to pick a different overload. The fields are probably typed collection classes that already convert to ICollection, and a bare null should bind to the Type parameters.

I am dropping the argument casts and the (object) cast but keeping the casts on the ReadCollection results. Those are real downcasts and the assignments to m_titles and the others need them. The risk is overload resolution. If WriteCollection or ReadCollection has another overload with the same arity that takes other reference types in those positions, a bare null could become ambiguous or bind somewhere else. I still need to check the reader and writer signatures. Even if the project compiles with no ambiguity error, another method could be called. The ts.GetType() change holds even if ts is a value type, since calling GetType on it boxes it anyway. Boxing does not change the runtime type, so the result is the same.

Other files hold the same pattern, so I will make the same cleanup in each so the style stays consistent. Behaviour should not change at all. A round-trip test that saves a gauge with titles, images, inner gauges and scales, loads it back and compares the collections would confirm that what is written and read has not changed. The InstanceDescriptor conversion should keep producing the same constructor call.